A ticker that is cancelled still fires one more time. The end callback runs right away, but the entry can tick again in the next Updating pass before it is finally dropped. A cancelled timer should never invoke its tick callback again, starting immediately.

Right now cancelling a ticker with runEndCallBack runs its OnEndCallBack at once and places the entry in WaitRemoveTicker. The actual removal from TickerList happens only at the end of the next Updating pass. That loop walks TickerList and only skips entries where IsPause is set, so a cancelled entry is still processed and can fire its tick callback one last time. The code comment even records this as expected behaviour. That is the bug. A frame ticker with interval 0 makes it obvious, since it fires on every pass.

I'll keep the deferred removal as it is. Removing from TickerList mid-iteration, or from inside a callback, is probably the reason the removal is deferred in the first place. Instead, the loop will skip any entry that WaitRemoveTicker already contains. That is a dictionary lookup, so the extra cost is small. I'll also change the comment to say the pending entry is skipped. A test should start a zero-interval frame tick, cancel it straight away, run a few frames, and assert the callback count stays at zero.